Text drawing has two problems. In the vertical-text path, a StringFormat object is created on every call and never released, so GDI resources leak over time. Separately, an empty label string measures to zero width and fails to produce a label bitmap. Both should be fixed so that drawing many labels stays stable and empty labels render without error.

The vertical branch builds strFormat1 with DirectionVertical, draws through s_GraphBVcont.DrawString, then disposes only fontStyle before returning. StringFormat wraps a native handle, so it leaks every time a vertical label is drawn. I dispose it next to the font. A using block would be neater, but the method already disposes the font by hand, so I keep that style. The other paths in this file that create a StringFormat probably need the same check.

The bitmap path measures msg on a 1x1 scratch graphics (dummyg) and casts the width to int. For an empty or very narrow string that can be 0, and a zero-width Bitmap throws. I clamp sw with Math.Max(1, …) so the bitmap always has a real size. The height comes from fontStyle.GetHeight and so is normally nonzero, which means I leave it alone. A test should render an empty label without an exception and draw many vertical labels without a growing handle count.